The builder that produces the Down percentage label sits in the wrong partial-class file, beside unrelated template code. Both that file and this one carry `using` directives that nothing uses. I want the Down label's template to live in this file next to the page's other data-template builders. Its output must stay exactly as it is today: the same look, the same binding and the same formatting. The goal is a page source that is easier to navigate and compiles cleanly.

`LoadDownLabelTemplate` builds a `StackLayout` holding one label, `lblDown`. The label binds `Text` to "Down" with the format "{0:N} %", so 20 shows as "20.00 %" under en-US. Its `TextColor` is bound to `ColorResources.grayText`. The layout sets no `BindingContext`, so the label inherits whatever context it gets from where it is placed. Today the method lives in another partial file, right after the down-line/tap template.

Because both files are parts of the same partial class, I can move the method body unchanged and every caller still resolves it. I'm moving it rather than rewriting it, so the culture-dependent format and the inherited-context behavior stay the same. At the same time I'm dropping the now-unused `using` directives: `AzureModels` and `Helpers` here, and the Syncfusion picker and data-extensions imports in the other file. I still need to confirm nothing else in those files depends on them, since the build will tell me if I'm wrong. A test only needs to check that the label still renders "20.00 %" for 20 under en-US.